The test that checks a second WinPuma start ends while the first is still running is flaky. A lock file left behind by an earlier killed run, or a slow first start, can break it. Cleanup can also fail if the first process has already exited. The test needs to be dependable.

Today the test works out the lock file path under NoName.ApplicationPath and starts the first process. It polls up to 100 times at 100 ms for WinPuma.lck to appear, then starts the second process and expects it to exit within 20 seconds. A killed start leaves its lock file behind, unlocked. The next run then sees the file at once, stops waiting, and launches the second instance before the first has actually taken the lock. I'll delete the lock file before starting, so its presence really means the first instance created it. I'll add a comment saying why.

Cold starts can be slow, probably more so now that other tests load sample data first, so I'll raise the poll to 600 iterations. In the finally block, Kill throws if the first process already exited. I'll guard it with HasExited and keep the WaitForExit. The test should still assert that the second start ends while the first holds the lock.